The byte-conversion helpers in this class (short, int and long to big-endian bytes, the reverse reads, and char-to-byte copying) work, but they are hard to read. Every local is named `numArray` or `num`, array initializers cast each literal zero to byte, masks are cast to long, and loops cast `Length` to int even though it is already an int. Please tidy these methods so their intent is obvious. Every public signature, the byte order and the results for every input must stay exactly the same, because callers depend on this wire format.

The class provides paired conversions. `short2byte`, `int2byte` and `long2byte` allocate a zeroed array and fill it most-significant byte first, so index 0 holds the top byte. `bytes2short` and `bytes2int` read the same big-endian layout starting at a given index. The two `char2byte` overloads copy each char into a byte by truncating it with a cast. The logic is sound. The problem is presentation: generic local names such as `numArray` and `num`, and casts that change nothing, like `(byte)0` inside initializers, `(long)255` in `long2byte`, and `(int)c.Length`. This noise makes a reviewer stop and check whether each cast matters.

I want to rename the locals to describe what they hold. `bytes` fits the arrays that are returned, and `value` fits the accumulator in the readers. I also want to remove only the casts the compiler would insert anyway. A constant `0` in a `byte[]` initializer converts implicitly because it fits in a byte. In `long2byte`, `i` is a long, so `i >> n & 255` already promotes 255 to long before the AND, and the result is identical. `c.Length` on an array is already an int. The narrowing casts on each assignment, `(byte)(...)`, `(short)(...)` and `(ushort)(...)`, do real work and must stay as they are.

I could go further. I could replace the hand-written shifts with `BitConverter` plus an endianness check, or collapse the overloads into one generic helper. I'm not doing that. `BitConverter` follows machine byte order, so I would have to add reversal logic, and that risks changing the wire format this code exists to produce. For the same reason I am leaving `Convert.ToInt16(0)` in `bytes2short`. It is odd, but it is harmless, and removing it isn't needed for clarity. Keeping the edit to renames and provably redundant casts means every method keeps exactly the same behaviour.

I need to keep the edge cases in mind even though I'm not touching the arithmetic. In `short2byte`, a negative short is promoted to int and sign-extended before `>> 8`, and the `& 255` mask keeps only the intended byte. That stays the same. In `long2byte`, the shift by 56 on a negative long sign-extends too, and the mask still isolates the top byte. `bytes2short` ORs a short with a ushort, which widens to int before the outer `(short)` cast truncates. I keep those casts as they are, so results for inputs with the high bit set don't move. `char2byte` still truncates chars above 255 exactly as before, because the `(byte)c[i]` cast remains.

Nothing outside these methods should need to change. Signatures, overloads and the namespace stay as they are, so callers compile against the same surface. The void overloads `int2byte(int, byte[])` and the single-argument `bytes2short` and `bytes2int` aren't part of this cleanup. I'll leave them alone, though they probably merit the same treatment later.

A test should lock in the format before and after the edit. It should check that `short2byte`, `int2byte` and `long2byte` produce big-endian arrays for known values. It should include negative numbers and values with the high bit set in every byte, such as -1 and the type's minimum value. It should check that `bytes2short` and `bytes2int` round-trip those arrays at index zero and at a non-zero offset. It should also check that `char2byte` keeps the low byte of each char and writes at the given offset in the array overload.